In the add-row handlers for the receipt and payment grids, the local variable holding the grid's row count before a row is added is just called "num". That hides its purpose: it becomes the index of the new row, which then gets focus. A descriptive name is wanted so readers see at once why the count is captured, with no change in behaviour.

Btn_AddRev_Click and Btn_AddPay_Click each read the grid's Rows.Count into a local named num before calling BaseOp.AddRow. Later they use that value as the row coordinate when setting CurrentCell. That is column 2 of RevList and column 1 of PayList, and focus then moves to the grid. The value is captured before the add, so it only equals the new row's index if the new row is appended at the end of the grid, which the surrounding comment already assumes. The name num says none of this. The comment in the receipt handler has to spell it out ("index num being the row count before the add"), and the payment handler has no explanation at all.

I'm renaming the local to newRowIndex in both handlers and rewording the comment so it no longer refers to a variable name. A comment in the payment handler would be the other option, but a better name covers both places without adding more comments. Nothing else changes: the existing comment about Tables[0] needing at least one row stays, as do the AddRow calls and the field assignments. The rename is local to each method, so no other code is affected. Behaviour is the same, so no new test is really needed. If there is one, it should check that after an add, CurrentCell lands on the newly added row in the expected column.